Copying the chart to the clipboard and printing it both fail: after the chart is rendered to a PNG, the image cannot be read back, so nothing reaches the clipboard or the printer. Exporting in frequency mode also silently drops the first data point every time, even when the spectrum starts at a period above zero and that point is perfectly valid. Only a point at period 0, which cannot be converted to a frequency, should be left out. Both copy and print should produce the chart image again, and frequency files should keep every convertible point.

In the copy handler and the print handler, the chart is exported with OxyPlot's PngExporter into a memory stream. That stream then goes straight to a System.Drawing.Bitmap and afterwards to a PngBitmapDecoder. Once the export finishes, the stream position sits at the end of the PNG. The Bitmap constructor therefore starts reading where there is no data, and the decoder would start wherever the Bitmap left off. That explains why neither copy nor print produces an image. The fix is to set stream.Position to 0 before each reader. I rewind before both, not only the first, because each reader consumes the stream independently. I also keep the Bitmap, since the print path uses its Width and Height to size the rectangle the image is drawn into.

The print path creates that Bitmap but never disposes it, unlike the clipboard path, which does. I dispose it once the drawing context is closed, after its size has been used.

In the frequency branch of the file export, the loop starts at index 1 unconditionally. The comment explains why: a first point at period 0, the default start period "0,00", would become infinity as 1 / period. But a user who sets a non-zero start period loses a real point. I make the starting index depend on the data. It is 1 only when data has entries and data[0].Key is exactly 0, and otherwise it is 0. The count check keeps an empty list from being indexed. A zero period somewhere other than first is not handled by this, and I assume that cannot occur given how periods increase.

A test should check that a frequency export starting at a positive period writes as many rows as there are points, and that one starting at 0 writes one fewer. For the image paths, a test could render a plot model to a stream, rewind it, and confirm that both Bitmap and PngBitmapDecoder load it at the export size.